The nine-segment image painter no longer fits the rest of the UI library. Other painted elements now override `Paint` taking the shared `NGraphicsDevice`, but this class still overrides `Paint` with the old device interface. It also still uses the old names for the GDI device, for the per-side margin fields and for the method that stores a segment's image slice. As a result it does not build against the current library. The painter should accept the same graphics device as every other element and work with the current margin and segment types. Its drawing results should stay exactly the same.

Right now `Paint(I2DDevice, NRectangleF)` converts the float rectangle into a `Rectangle` by casting each coordinate to int. That truncates rather than rounds, so 10.7 becomes 10. It then casts the device to `N2DDevice`, takes its `Graphics`, and hands off to the GDI overload. The margins setter clamps each side to zero or above. It writes `m_Left`, `m_Right`, `m_Top` and `m_Bottom` on `m_Margins` and clears `m_All`, so the all-sides value cannot override the sides it just set. The segment update works out nine source rectangles from the margins and the image size. For each one it calls `SetImagePart` with the slice returned by `NImageRenderer.GetImagePart`.

The problem is naming drift, not logic. Sibling elements now declare `Paint(NGraphicsDevice device, NRectangleF rect)`, and the paint context's `Device` field and `UpdateDevice` have moved to `NGraphicsDevice` as well. An `override` has to match the base signature exactly. So this class cannot keep the old interface in its override, and an extra overload next to it would not be called by the painting pipeline. The only real fix is to change the parameter type to `NGraphicsDevice` and cast to the GDI-backed device under its current name, `NGdiDevice`. I still need to check that `NGdiDevice` exposes `Graphics` the same way the old device did.

I am keeping the hard cast on purpose. Replacing it with an `as` check and a null guard is tempting, because a device that is not GDI-backed would otherwise throw. However, the current code already fails that way, and silently skipping the paint would change behaviour and could hide wiring mistakes. That change belongs in a separate decision. The truncation stays exactly as it is, because existing layouts probably depend on it.

For the margins, the per-side fields on the margins type are now called `m_LeftPadding`, `m_RightPadding`, `m_TopPadding` and `m_BottomPadding`. The setter should write to those. `m_All` keeps its name and is still reset to 0. The reads in the segment update go through the `Left`, `Top`, `Right` and `Bottom` properties, so they do not change. I should confirm those properties now read the renamed fields and still return the individual side when `m_All` is 0. The clamping to zero stays the same.

For the segments, the method that stores the image slice is now `CreateImagePart`. It takes the same argument, so each of the nine call sites only needs the name changed. The source rectangles, their order and the use of `GetImagePart` all stay the same. Before relying on the new name, I need to check whether `CreateImagePart` disposes or replaces an earlier part the way `SetImagePart` did. Otherwise repeated margin changes could leak bitmaps. Zero margins still produce empty source rectangles for the edge segments, as they do today. How `GetImagePart` handles an empty rectangle is unchanged, but it is worth a look.

A test should paint through the `NGraphicsDevice` override with a GDI device. It should check that the output matches the direct `Graphics` overload, and that a rectangle at 10.7 lands at 10. It should set margins that include a negative value and check that the value reads back as 0, that each side reads back correctly, and that the all-sides value ends up cleared. It should also verify that each of the nine segments holds the image part for its expected source rectangle. Compiling the whole library is the main check, since other files depend on these same renames.